On Mono the tray icon and its tooltip are updated from background threads: the notify loop, the sync pipe and a timer. Mono's NotifyIcon does not handle cross-thread use, so the icon can fail to switch between normal and disabled, or the tray can misbehave. All icon and tooltip updates should happen on the tray form's UI thread, whichever thread triggers them.

Inside the schedule-progress section of the notify loop (ThreadNotifyMethod), the code checks IniParams for ScheduleEmpty or DisableAllSchdulers set to "1". It then assigns notifyIconTray.Icon directly to trayIcon_dis or trayIcon, in both the sync-disabled and sync-enabled branches. That loop runs on its own thread, so the assignment happens off the form's thread. On Mono, NotifyIcon is not safe across threads. I'll wrap each of the four assignments in Invoke with a MethodInvoker so the set runs on the form's thread, and add a comment explaining why. Invoke rather than BeginInvoke keeps the icon settled before the loop continues to ResetTrayIcon and the rest of the pass. The catch is that the loop blocks until the UI thread pumps messages. That is acceptable, but a test has to pump.

The same issue shows up elsewhere. SetNotifyIconText is called from the loop and the sync pipe, so it should check InvokeRequired and re-dispatch itself. quotatimer's ticks also set the icon, so its SynchronizingObject should be the form. A test should start the loop on a background thread with DisableAllSchdulers set. It should check that the icon has not changed before the tray's thread pumps and has changed after. It should also check that SetNotifyIconText from another thread blocks until pumped and then applies the text.